The battle test scaffolding builds its squad, hp bar and pools in several places that drift apart. Once the base battle test stops keeping its own separate hp bar prefab, the result camera test must still give its squad a working hp bar, built from the same bar the rest of the scene uses.

The result camera test builds its own squad. It fills `squad.hpBar` with a single "HpBars" object and places a copy of the base class's `hpBar` prefab under it. That field only exists because `Pools()` in BattleTest used to make a separate bar and hand the same object to the mercenary pool as `barImage`. Since the base setup is moving to one shared squad builder, that bar no longer lives in a field of its own, so this test stops compiling.

The smallest fix that keeps the test's meaning is to copy `mercenaryPool.barImage`. The old setup assigned that same bar, so the squad's hp bar and the mercenary bars stay identical. `barImage` was a Transform (`bar.transform`), and `Instantiate` copies the whole object either way. I still need to check that `mercenaryPool` is assigned before this line runs under the new setup. It probably comes from the squad the base class builds. The test should still check that the result camera behaves with this squad and that an hp bar child exists under `HpBars`.